The game scripts compare mouse events and fade states against enum names that no longer agree with each other. Different files use UP, MOUSE_RELEASE, CLICKED, Click, FULLY_VISIBLE, TRANSITIONING, WHOLE_CYCLE and FADED_OUT. This Cap4 Game6 script has to use the shared names so the project compiles and the games behave the same.

In this script, DoCalcCheck runs the answer check when the mouse event is MouseEventType.UP, and only while canType allows it. The fade handler resets the ball's Rigidbody2D and builds the new sum when the state is FadeState.FULLY_VISIBLE, which the comment describes as the screen being fully covered. The shared FadeState now has only two values: VISIBLE means the screen is fully covered and INVISIBLE means it is clear. So FULLY_VISIBLE maps to VISIBLE. The sibling games use MOUSE_UP for release and CLICK for clicks, so UP maps to MOUSE_UP.

I'm renaming the constants and leaving the logic alone. The canType guard and the ball reset stay as they are. I'm not adding alias values to the enums, because that would keep the drift going. I should also check that MouseEventType really defines MOUSE_UP and that no other branch in this file still uses an old name. A test should confirm that one mouse release during play runs the check once, and that the ball is reset only on the VISIBLE fade.